When schema comparison runs with the mapping-ignore-case option on, a PostgreSQL table in schema "Sales" on the source and the same table in schema "sales" on the target should be paired as one comparison object. Nothing currently guards this behaviour, so a regression could leave them as separate source-only and target-only objects. I want a test that fixes this expectation so case-insensitive schema mapping stays reliable.

The case-insensitive schema mapping lives in SchemaComparisonObjectMapper, which is configured through a PgSqlSchemaComparisonOptionGroup carrying MappingIgnoreCase. Only this test file changes, so the work is to pin the mapping behaviour rather than alter it. Whether the mapper really folds schema-name case, and not just object-name case, still needs a look when the test runs. The existing tests in this file work at the level of whole comparisons through StateOf. I would rather drive the mapper directly: it isolates schema matching from provider metadata loading and needs no live databases. To get a container with the PostgreSQL services registered, I call Program.Run with "/?" first. That is probably enough to bootstrap ServiceManager. Then I resolve IComparisonService for Constants.PgSqlProviderId and take its Container.

The test builds two PgSqlTable instances, both named "t", one in schema "Sales" and one in "sales". It sets SourceObjects, TargetObjects and an empty ComparisonObjects list, then calls DoMapping(null). It should check three things: exactly one comparison object exists, and both SourceUnmappedObjects and TargetUnmappedObjects are empty. Checking only the count would miss a case where an object is both mapped and left unmapped. PgSqlTable needs the Devart.DbForge.DbObjects.PostgreSql namespace imported. The null constructor arguments are probably fine for mapping purposes.